The report API inserts a built element into a relazione through a method named `EleInserisci`. That name is inconsistent with the other add-style calls such as `ICadBlocco.Aggiungi*`. Callers should use a single, consistently named add operation. This file's doc comment and its call site should match that naming, so the code reads uniformly and stays accurate.

In `EseguiRelazioneCompleta`, `CreaTabellaRiassuntiva(ind)` builds the summary table without receiving `rel`. The code then inserts that table explicitly with `rel.EleInserisci(tab)`, right after the introductory paragraph. The summary doc comment also mentions `EleInserisci` when it explains that elements created with `rel` are never inserted afterwards, which is why constructor order equals report order. Once the insertion method on the report class is renamed to `Aggiungi`, both mentions are stale. I update the call and the comment together, so the documented invariant keeps naming the real method.

The call keeps its position, so the table still follows the introductory paragraph. Other modules change in the same way, including the other `ModCarTer` part file, `ModPortaPal`'s `RelEInsElementi` insertions and `ModIperFond`'s `rel2` insertions. Any remaining `EleInserisci` callers elsewhere in the project still need a look, or the build breaks. A test should confirm that the summary table still appears once, right after the introductory paragraph.